When a translation drops a tag pair that the target has, the comparison result puts the following unchanged text inside the deleted tag pair. Inserted text can also land inside that deletion. For a target "a <1>bold</1> c" compared with "a bold c", only the tags should show as deleted and "bold" should stay ordinary text. Added words such as "new " should appear as a separate insertion next to the deleted tags.

Right now, when an Unchanged unit arrives, the builder closes the open revision only if the top of the stack is itself a RevisionContainer. A deleted tag pair is probably pushed as a container inside the deletion, so the top is the tag pair, not the revision. The check fails and the unchanged "bold" is written into the deleted tag pair. The revision-ensuring path has the same flaw. When RevisionUtils.ContainerIsInRevision(current) holds but current is a tag pair, it never compares the revision type, so an insertion stays inside the deletion. And when a new container is needed, it pops at most one level.

I'll make the Unchanged case pop for as long as the current container is in revision, then fall back to the parent or resultSegment. For the type check, I'll look up the nearest RevisionContainer on the stack with containers.OfType<RevisionContainer>().First(). Stack enumeration goes from top to bottom, so that gives the innermost revision, and its RevisionType is what matters, not whatever happens to sit on top. When a new revision is needed, I'll pop every in-revision container before adding it. Two things still need a look. First() assumes that ContainerIsInRevision being true means a RevisionContainer is actually on the stack. The pop loop calls containers.Peek(), which would throw if everything on the stack counted as in revision. The tests should pin both cases: "a bold c" gives "a [-<1></1>-]bold[--] c", and "a new bold c" gives the extra insertion before "bold".